When a system function such as Rnd fails inside a form expression, the error logged for that control does not carry the function's own message. The user sees a generic reflection wrapper message instead of the real cause, such as bad arguments. Errors raised inside system functions should be logged with the message the function itself throws, so that form authors can see what went wrong.

The interpreter calls system methods through reflection with mi.Invoke(method.Instance, methodParams), with no handling around the call. When the target method throws, reflection wraps the exception in a TargetInvocationException. The error logging then records that wrapper's generic text, not the message of the exception the method actually raised. So an expression like Rnd(2, 1), with a lower bound above the upper bound, probably produces an unhelpful message in ErrorLogging.

The simplest fix is at the one place where the wrapping happens. I catch TargetInvocationException around Invoke and rethrow its InnerException. That way the existing error reporting sees the real exception and logs its message, with no change needed in the logging code. Rethrowing with throw ex.InnerException resets the stack trace. ExceptionDispatchInfo would keep it, but the message is what gets reported here. The argument conversion before the call is left alone.

For the test, I add a control d with Text: Rnd(2, 1) to the Errs form in ErrorReporting. The test asserts that the logged error for d's Text property equals the message SystemMethods.Rnd(2, 1) throws when called directly. Taking the expected text from a direct call avoids hard-coding it and pins down that the inner message, not the wrapper's, reaches the log.